If a drag merge happens while the auto-merge animation is still playing, the merge animation's end runs more than once. Merge results and the "合成球" mission count come out wrong. A new merge during a running animation should restart it, so exactly one completion happens.

Today SynthesisAni's setup stores boxID and level and then calls Invoke("aniEnd", 0.5f). If a second merge reaches the same animation object within that half second, the fields are overwritten and a second aniEnd is queued. Both calls then fire, and both read the newer box and level. So the completion work, including the mission counter, runs twice. I could keep one animation object per merge, but this object is reused. The smaller fix is to call CancelInvoke("aniEnd") just before scheduling, so a new merge restarts the timer and only its completion runs. I still need to check what the auto merge's own completion would have done, because with this fix it never fires.

In the board test I add a fifth ball (Balls(1, 1, 2, 2, 3)). I let auto merge start, then drag L4 onto L3 within the animation. The test should pin that L3 ends at level 3, that Balls() holds a single item, and that "合成球" counts exactly 1. The dividends checks move to L5. The host's click command now also sets toggles, and its lookup uses GameObject.Find directly, so BarsTests clicks the tiers instead of setting isOn.